The data-access class for patients, PacienteCD, is hard to read. Its insert and update methods take a Paciente but call the parameter u, which looks like a name copied over from the user code. The insert method also catches an exception into a variable, e, that it never uses, which makes the compiler warn. I want the patient methods to read clearly as working on a patient, with no unused-variable warning. Behaviour must stay exactly the same: the same SQL, the same parameters, and exceptions still passed up to the caller.

Right now IngresarPaciente(Paciente u) and ActualizarPaciente(Paciente u) build their SQL parameters from u.Id_paciente, u.Cedula_usuario, u.Nombre_paciente and the other fields. The name u probably comes from the matching user-side code, where it stands for Usuario. In a class that only handles patients, it makes the reader stop and check the type. IngresarPaciente also wraps its work in a try with catch (Exception e) { throw; }. The variable e is declared and never used, so the compiler warns about it. The bare throw already rethrows and keeps the stack trace.

For the name I pick p, not something longer like paciente. The same class already has a method that ends in return p. Using p in the insert and update methods matches that local convention, and it keeps each AddWithValue line short. The rename is local to each method. Callers pass the argument by position, so they are probably not affected. It is still worth a quick search for any call that uses a named argument u:, since that would break.

For the catch I drop the variable and keep catch (Exception) with the bare throw. I could remove the try/catch entirely, because it adds nothing. But other files in this project are being given the same treatment, so the pattern stays consistent across them, and the smaller edit is less risky. Writing throw e instead would reset the stack trace, so the bare throw has to stay.

The edge cases are mostly about not changing anything by accident. The parameter names such as @id_paciente and @cedula_usuario have to stay exactly the same. The order of values in the insert into PACIENTE stays the same, and the update keeps its where cedula_usuario=@cedula_usuario filter. ActualizarPaciente has no try/catch, and I leave it that way. I must not confuse the parameter p with the local p in the retrieval method; they live in different scopes, so there is no shadowing.

The other changes in the same set are in the same spirit. One other data file and one other class drop their unused exception variable. The logic layer renames ComprobarLogin's first parameter from correo to cedula, so it matches what VerificarLogin actually checks. Nothing in PacienteCD depends on those edits. For tests, the project should build with no warning about e in this class. An insert followed by a read should return the same patient, and an update through ActualizarPaciente should change the row with the matching cedula_usuario and return true. A duplicate insert should still raise the SQL exception to the caller instead of returning false.